The RPG Animation record cannot be saved or loaded in binary form. Its BinaryReader constructor, binary_read and binary_write all have empty bodies. Reading from a stream leaves every field at its default, and writing emits nothing. Animation data should round-trip through the binary format like the other database records being filled in alongside it, so animations survive save and load.

Right now Animation(BinaryReader) does nothing, and binary_read and binary_write have empty bodies, so an animation is never populated from a stream. Worse, nothing is consumed from the stream, which probably misaligns whatever record is read after it. I'll make the constructor delegate to binary_read, which is the same pattern Class and Troop are getting. Then I'll serialize the fields in declaration order: id, name, animation1_name/hue, animation2_name/hue, position, frame_max, then the frames and timings arrays. The arrays go through RecordIO.ReadArray and RecordIO.WriteArray, with each element using its own binary_write and its BinaryReader constructor.

BinaryWriter.Write throws on a null string, so strings are written as name ?? "" and the like. That means a null name comes back as an empty string. How null arrays are handled is up to RecordIO, and that still needs a look. A test should write an Animation with several frames and timings, read it back, compare every field, and check that the stream position ends exactly where writing stopped.